Two problems with the in-game updater. If a download or verification fails, the update button stays disabled, so the player has to close and reopen the window to try again. And on Windows installs whose path has accented or other non-ASCII characters, the restart step can fail because the helper script gets those paths wrong. A failed update should be retryable, and paths like these should work.

When the update button is pressed, the form disables it, sets the status text and hands `UpdateService.DownloadAndInstall` a callback that only writes the message while `!IsDisposed`. Nothing turns the button back on, so after an error message the form is stuck. The simplest fix is to re-enable `updateButton` inside that callback, under the same `IsDisposed` guard, since it is the one place the form hears back. The callback also fires on success ("Actualización verificada…"), which re-enables the button just before the restart. That is probably harmless, because the process is about to exit, but it is worth checking.

The second problem is in the batch script. `File.WriteAllText` uses `Encoding.Default`, which is the ANSI code page, but cmd reads .bat files in the OEM code page. So any non-ASCII character in `temp` or `current` is garbled, and the `copy`, `start` and `del` commands point at paths that do not exist. I'll write the script with `Encoding.GetEncoding(CultureInfo.CurrentCulture.TextInfo.OEMCodePage)`, which cmd reads correctly by default, instead of trying `chcp` tricks inside the script. Characters missing from the OEM page still cannot be written, but that is a real limit of cmd. A test should use an install path with accented letters and check that the update is copied and the game restarts, and that after a forced download failure the button can be pressed again.